The statement client's two calls that fetch statement IDs cast the bank account number to BankAccountNumber even though it probably already has that type. The redundant cast is noise. It should go as part of a tidy-up of the AVWin clients, with statement retrieval behaving exactly as before.

In AVWinStatementClient, both places that build bankStatementIds call bankStatementService.GetStatementIds inside AsyncInline.Run. Each passes (BankAccountNumber)bankAccountNumber along with license, fromDate and toDate. The parameter is probably declared as BankAccountNumber already, so the cast does nothing. It also suggests a conversion that isn't happening. I want to drop it in both calls and leave the arguments and the AsyncInline.Run wrapping as they are. The first call feeds the foreach over the IDs and the second is followed by NotifyStillBusy, and neither of those changes.

The one thing to check first is the declared type of bankAccountNumber in both methods. If it turns out to be a different type with only an explicit conversion, removing the cast would not compile. If it converts implicitly, it would still compile, but I should confirm the same conversion runs. This is a rename-and-tidy pass alongside the other AVWin clients, so existing statement-retrieval tests only need to keep passing with the same account number reaching GetStatementIds.